When a fixture in a room has no wall it can lean against, pipe creation stores it against a null wall. The grouping steps that follow then misbehave. Such fixtures should be left out of wall grouping and reported back as unused. The rest of the room should still be processed normally.

Right now the loop over familyInstancesNotInOneSideList calls WallToRelyOn for each fixture. It appends any wall error message to catchMessage and then puts the fixture and its wall into familyInstanceAndParentWall, even when the wall is null. The existing comment admits that the grouping loops below read the wall without a null check. So one fixture with no back wall can probably break or distort grouping for every fixture in the room.

I'd rather keep null out of the dictionary at the point of insertion than add null guards in each later loop that reads it. That way every consumer can keep assuming a real wall. The comment will say fixtures missing from the map join no group and come back as unused, but I still need to confirm that the later code computing the unused list actually behaves that way. The error message is still collected. A test should cover a room containing one fixture with no back wall next to ones that have walls. It should check that grouping succeeds and that the orphan fixture comes back among the unused.